When the dragon change helper notice arrives while another modal prompt is already open, the other prompt is closed but the helper question never appears, so the player silently loses it. The question should take the open prompt's place and be shown.

Right now `OnTimeShowTip` clears `Process_PtcG2C_DragonChangeHelperNtf.needShowChangeHelper` before it checks the shared `ModalDlg` singleton. If that dialog is visible, it hides it and returns. The notice is used up, the other prompt is gone, and nothing is shown. I could move the flag clearing after the check so the prompt retries on a later tick. But the other prompt has already been closed by then, so nothing would be waiting on it. The simpler fix: close the other prompt, then fall through and show this one in the same singleton. The comments describing the old behaviour need rewording to match.

The existing online test for this notice only covers the case where no modal is open. I'm opening an unrelated modal with `ShowModalDialog("Other", "OK")` before pushing the notice. The flow that follows `OnTimeShowTip` then has to show the helper question in the replaced dialog, not the leftover "Other" prompt.